When layout animations are turned off and the panel's LayoutMode is changed, the items stay at their old-mode positions instead of moving to the new layout. They only correct themselves when something else triggers a tick. Switching modes without animation should place items at their new positions immediately. The measured size of the wrap modes should also never report less than one item's extent.

In the LayoutMode change handler, isAnimating is always set to true, but layoutTimer only starts when EnableLayoutAnimations is on. With animations off, nothing advances the progress or clears the flag until another tick source does. So arrange keeps interpolating at progress 0, which means the old-mode positions, and the existing comment says exactly that. The smallest fix is to tie isAnimating to EnableLayoutAnimations, so a disabled panel never enters the transition state. I prefer this to stepping the progress forward by hand or starting the timer anyway. Those would add a needless tick path when the user has asked for no animation.

While I'm here, I'll fix the measure results in the wrap cases. In the case just before HorizontalWrap, heightResult is maxValue alone. In the HorizontalWrap measure, widthResult can come out smaller than a single item. The nearby comment says the width should never fall below one column. So I take the maximum with heigth (the name's spelling is odd) and with width, which are probably the per-item sizes. For the test, I want to disable animations, switch to Vertical, pump once, and check that the items are stacked at Y offsets 1, 31, 61, 91 and 121 right away.